Some parts of the app raise warning toasts, success toasts, and levelled messages (plain text content with a level) through event types that the message page does not listen for. Those toasts never appear, so users miss warnings and confirmations. Every kind of toast or message the app broadcasts should appear on the message page, in the same style as the toasts it already shows.

The message page's controller registers only three handlers, for EventShowMessage, EventShowWaiting and EventHideWaiting, and it unregisters the same three. The app also broadcasts EventShowWarning, EventShowSuccess and EventOnMessage. Nothing here handles them, so those messages are dropped. The page already has ShowWarning and ShowInfo, which take a title and tips, and OnShowMessage, which switches on an HMessageType. I would rather reuse these than build new views. Warnings go to ShowWarning, successes go to ShowInfo, and a levelled message is turned into an EventShowMessage with an empty title and e._Content as the message, then passed through OnShowMessage.

The risky part is casting e._Level to HMessageType. That only works if the two enums have the same numbering. I still need to check that. A level with no matching case in OnShowMessage's switch probably shows nothing. Each new Register needs a matching UnRegister in the teardown method, or a closed page would keep its handlers. Tests should broadcast each of the three events and check that a toast appears under Canvas/MessagePage with the expected text. For a levelled message, the test should also check that each level gets the right style.